The cell-adding code in the DataModel namespace no longer builds. It calls members that do not resolve: a column lookup helper, a property on the incoming cell data item, a string extension for the type-name check, and a BinaryValue constructor. Because of this, the project cannot compile, and nothing that adds cells can be used. I want these code paths to build again against the members the project actually provides today. Adding cells must behave as intended: status-only cells, binary cells, and the optional type name should work as they always have.

The add paths share one shape. They resolve the column for a key, build a Cell, set the type name when one is given, and call SetCell. The column is resolved through Me.GetColumnStrict, and the type name is checked with typeName.IsNotNullOrEmpty. The CellData dispatch passes item.Item into the typed Add for Available items. The binary paths build New BinaryValue(value), but BinaryValue has a read-only Value property and no constructor that takes a ContiguousByteArray. These references are what stop the build.

I am pointing each call at an existing member instead of adding shims with the old names. Column resolution goes through Me.PreCheckAddCell, which probably does the lookup plus whatever checks a new cell needs, and it returns the ColumnBase the callers already use. The carried value comes from item.Value. For the type-name guard I use Not String.IsNullOrEmpty(typeName). That behaves the same way, handles Nothing directly, and needs no extension to be in scope. On the BinaryValue side, I add a constructor that stores the ContiguousByteArray. Its two serializers have the same problem, so I switch them to Value.WriteTo(writer) and Value.WriteToStream(stream). The leading byte 19 is still written as before.

Some behaviour must stay the same. InternalAdd still handles Available specially, because Available cells go through the value overloads. A null or empty type name must leave TypeName as the constructor set it. The binary Add must still throw ArgumentException for a non-binary column. I still need to check whether PreCheckAddCell raises the same errors for an unknown key that GetColumnStrict did. Tests should cover these points. A CellData item with Available status should arrive in the typed overload with its value. A status-only cell should get the right status and column. A binary cell should write the same bytes before and after, and an empty type name should not overwrite TypeName.